The proxy can load a DTM, a DTM info builder, a DTM UI function or a static function on one thread while another thread is shutting the surrogate down. When those overlap, a load can start the surrogate, have it torn down under it, and then call a dead connection or register a remote object in the local table after cleanup has run. The result is intermittent failures or stale entries that are hard to reproduce. Loading and shutdown should no longer interleave: each load should either finish fully before shutdown or start cleanly afterwards.

Each of the four loader entry points, LoadDtm, CreateDtmInfoBuilder, LoadDtmUi and LoadStaticFunction, does the same three steps with nothing guarding them. It calls CheckStartSurrogate to make sure the surrogate is running. It asks _surrogateManager to create the remote object and gets back an ObjectReference. Then it registers that reference in _managedObjectTable through GetOrAddRemoteObject and casts the result to the interface it returns. Each step is fine by itself, but the sequence is only correct if the surrogate stays alive from the check to the registration.

The class already has a _shutdownSyncLock field, and the shutdown path probably takes it. I still need to confirm that every place that stops the surrogate or clears the object table holds this lock, because the fix depends on that. If shutdown holds the lock but the loaders don't, a shutdown can fall between CheckStartSurrogate and the _surrogateManager call. That leaves a call into a connection that is being torn down. It can also fall between the remote call and GetOrAddRemoteObject, which leaves a table entry pointing into a surrogate that no longer exists. Either way the caller gets a broken object or an exception from deep in the remoting layer.

I plan to wrap the whole body of each loader, from the start check through the return, in a lock on _shutdownSyncLock. This reuses the lock shutdown already uses, so the load sequence and shutdown become mutually exclusive. I considered two narrower options. Locking only around CheckStartSurrogate would still leave the remote call and the registration open to the race. Adding a second lock just for loading would not order loads against shutdown at all. A side effect is that concurrent loads are now serialized against each other. That costs some throughput, but loads are probably rare compared with calls on the loaded objects, and those calls are not affected by this change.

There are edge cases to check. C# Monitor locks are re-entrant, so if CheckStartSurrogate or anything it calls takes _shutdownSyncLock on the same thread, there is no deadlock. The risk is a different thread. If the surrogate calls back into this process during a load, say a DTM constructor touching a host service, and that callback needs this lock on another thread, the load would hang. I need to look at whether any such callback takes _shutdownSyncLock. Exceptions thrown by the surrogate manager still propagate unchanged, and the lock is released on the way out. Returning from inside the lock block also releases the lock correctly.

CreateHostWindow, which follows these methods, is left as it is for now. Whether it has the same window between surrogate start and use still needs a look, and the same goes for any other method that calls CheckStartSurrogate. No caller-visible signatures change, so no other files need updating.

A test should run shutdown concurrently with repeated loads of each of the four kinds, using a surrogate manager stub that blocks inside its Load call. While the load is blocked, shutdown must wait. Once released, the returned object must be registered in the table, and shutdown must then clean it up, with no exception from a torn-down connection. A second test should check that a load issued after shutdown restarts the surrogate and succeeds.